When a field value containing characters such as &, < or > is written to the archive and then read back through Records, the caller gets the XML-escaped form (for example "&amp;") instead of the original text. Values should round-trip unchanged through writing and reading.

Today the setter does a SelectSingleNode on the xpath and assigns node.InnerText = new_value. That stores the value as text and lets the XML layer escape it. Records, on the other hand, builds each hash by reading node.InnerXml for every child of the record node. InnerXml returns the serialized markup, so an ampersand comes back as "&amp;" and a less-than sign as "&lt;". The existing comment even notes the mismatch. The fix is to read with InnerText as well, so escaping and unescaping are symmetric. I could instead write with InnerXml, but then a value containing < would be parsed as markup or rejected, which is worse.

Plain values without special characters are unaffected. If a child element ever held nested elements, InnerText would flatten them to concatenated text, which is probably fine for simple fields. Callers that unescaped the value themselves need a look. The comment in the setter also needs updating. A test should write a value containing &, < and > and check that Records returns it verbatim.